The test classes carry leftovers from an internal job list. Test method names start with prefixes like J15_ or J33_. The class summaries say things like "Section B of the jobs: progress and achievements." These codes mean nothing to anyone reading the test runner output or the source, and the numbering has no value of its own. Each test should be named only by the behaviour it checks, and each class summary should simply say what area it covers. That way the suite reads cleanly and stays free of a tracking scheme outside the code.

Right now every test in ProgressTests has a name of the form Jnn_Description: J15_AchievementFilesRoundTrip, J16_PathogenAchievementsAtFiftyAndTwoHundred, the J17 victory and On Guard tests, and the J18 LoadOnMin and level-achievement tests. The class summary opens with "Section B of the jobs". The sibling classes do the same thing. MenuTests is "Section A" with J1–J8, LevelTests is "Section C" with J19–J23, and AudioVisualTests is "Section E" with J33–J36. The prefixes and section letters come from an external task breakdown. Inside the code they only add noise. In test output you read "J17_OnGuardAchievementAtTenRandomPlays" and have to mentally strip the code to see what it tests.

The fix is a pure rename. I drop the Jnn_ prefix from each method. In the summary I keep only the descriptive half: "Progress and achievements.", "Menus and saved games.", "Level rules and HUD.", "Audio and visuals." The descriptive tails of the names are already good, so I don't reword them. That keeps the change mechanical and easy to review.

I could instead turn the prefixes into xUnit traits, or group tests into nested classes per job. Either would keep the job mapping. But the mapping itself is what I want gone. The class boundaries already express the grouping: menus, progress, levels, audio/visuals. A trait would just move the same meaningless code into attributes and filters.

Stripping prefixes can create a collision. Several tests shared a job number, so two methods in one class could end up with the same name after renaming. In this file the J17 and J18 groups each have distinct tails: VictoryWhenNoChosenEnemyIsLeft and VictoryWaitsForTimeOutAndCountsTowardOnGuard, and the four J18 names. So no duplicates appear here. I still need to check the same thing in each other class as I rename it, since a duplicate would simply fail to compile. I also need to look for anything that refers to tests by full name: CI filters, scripts, or docs that mention "J15" and the like. Those would probably break silently rather than fail loudly.

The change has to cover every test class that uses the scheme, not just this one. Otherwise the suite ends up half-numbered. The three siblings already listed need the same treatment. There is presumably a Section D class too, given the gap between J23 and J33, so I should search the test project for the remaining "Section" summaries and J-prefixed methods. The bodies of the tests and the SceneTest base stay untouched.

No new test is needed because no behaviour changes. What the existing suite should confirm is that the same set of tests still runs and passes under the new names. The count should be unchanged, with nothing dropped by a compile error or a mismatched filter. A quick search afterward for the pattern "J" followed by digits and an underscore, and for "of the jobs", should come back empty across the test sources.